The HostController partial classes are hard to read and to trust. Magic numbers stand in for named constants and capability flags. Locals are named `mac` even though they hold a fitted size. Some `using` directives are unused. There are throwaway temporaries and fully qualified type names where short names work. The code should be tidied so intent reads directly, with no change in behaviour.

In this file the geometry helpers call a local `mac`. In the focused-viewport computation it holds the result of `FocusGeometry.AspectFit` over the target pixels and work area. In the external viewport path it holds the monitor's own width and height. Neither value is specific to a Mac, so the name misleads. I'll rename the first to `fittedSize`. The second is used only once, so I'll pass `new FocusSize(monitor.Width, monitor.Height)` straight into `ExternalDisplayVideoPolicy.ContentViewport`. The file also imports System.Diagnostics, System.Net.Sockets, System.Text and System.Windows.Forms. Removing them should be harmless, but I still need to build to confirm nothing here depends on them. This is especially true of `Clipboard`, because the sibling partials now drop the `MacPad.Core.` qualifier, and Windows.Forms also has a `Clipboard` type.

The same cleanup applies across the other partials. The literal 2421u becomes an OR of `HostCapabilities` flags. `& 2u` becomes `ClientCapabilities.VideoParityFEC`. The values 1920/1080, 60 and 15 in the HelloAck move to policy constants or a protocol revision. The timing literals 3000 and 10_000 move to named constants. Temporaries captured just to null-check an event or compare profiles are inlined. The risk is a constant that differs from the literal it replaces. So a test should pin `AdvertisedCapabilities` to 2421, the HelloAck dimensions to 1920×1080, fps to 60/30, and revision to 15. It should also check that `DiagnosticsIntervalMs` and `ActivityWithoutFramesMaxMs` are the same values the old literals were. I'll also check that `LaneConfirmationGraceMs` equals 3000.